RibbonMenuItemEventArgs is defined inside the file for the button-based combo box base, next to unrelated code. The new drop-down menu and the application button need it too. It should sit in its own file in the same namespace, with its behaviour unchanged.

Right now RibbonMenuItemEventArgs, an EventArgs that holds the RibbonMenuItem it is given (null included), is declared at the top of the file whose main content is the base class for combo boxes built from buttons around an embedded edit box. That was tolerable while only one place used it. Now the ribbon's drop-down menu raises ItemClick with it, and the application button builds it to pass a menu item click on to the Ribbon, so it is a shared type. Keeping it inside the combo box file hides it. I move it to its own file in ObriRex.ActionSet.RibbonUI, keeping the same name, namespace, doc comment, constructor and MenuItem property, so no caller needs a change.

Nothing else in the combo box file changes. I still need to check that the project file, if it lists sources, includes the new file. It also needs a look that the combo box file still uses the usings that only the class needed, such as System for EventArgs. A build that confirms there is exactly one definition and that all users of RibbonMenuItemEventArgs still compile is the check that matters.